After a restart everywhere, the online race should wait until every player is ready again before counting down. After a lost connection, whether in the lobby or in a race, a player who reopens the online lobby should be able to join a room and start a new race. Today stale state from the previous race or session gets in the way.

Today the race-start bookkeeping (onlineRaceStarted, raceStartTimer and the ReadyToRaceOnlineDict of who is ready) lives on for the whole session. Neither StartGameEveryWhere nor RPCRestartGame clears it. A restarted race probably sees the old "started" flag or the old ready entries and starts its countdown without waiting for the players to report ready again. I reset all three right before the level loads in StartGameEveryWhere and at the start of RPCRestartGame. Doing it at those two entry points, rather than when the race ends, covers both a fresh start and a restart.

On disconnect, the handler goes to the main menu in its first branch, and in every case it sets this.enabled to false. When that branch is not taken, nothing else runs, so I start the DisconnectedFromPhoton coroutine there. I still need to check what that coroutine does. Because the manager stays disabled afterwards, the lobby's OnEnable has to enable it again before calling ConnectToPhoton. It should also hide StartButton until a room is joined.

The tests should pin down three things. After a restart, the race is not counting until Bob is ready again. After a disconnect in the lobby, the player lands on the main menu, and reopening the lobby still leads to a race. After a disconnect mid-race, the player is in the garage with the manager disabled, and reopening the lobby still starts a new race.